In an endless run, the HUD still shows the level timer, which has no meaning in that mode and should be hidden. When the run ends, the diamond count also needs to reach the server alongside the high score. The endless run tests should pin both behaviours.

The endless test already checks that the HUD starts as TouchControllUIWindow and that, after death, the best score reaches the stub server's account for player1. Two gaps remain. First, the timeText element is probably still switched on in endless even though only levels use a timer. The HUD setup needs to hide it when the mode is endless, and I still need to check where that mode is decided. Second, nothing checks that DiamondNumber syncs to the server after a run. The end-of-run upload probably sends only HighScore, so I need to look at that call and include diamonds.

The tests should assert that the HUD dump does not contain "timeText" right after the run starts. After death, they should use StepUntil to wait until the server account's DiamondNumber equals UserData.DiamondNumber, in the same style as the existing wait on the best score. Comparing to the local value rather than a fixed number keeps the check tied to whatever was actually collected.